The customs clearance test breaks because it looks for the remesa id 10301 as visible cell text after the traffic search. The page now keeps that id in hidden cells that it reads back. The test should confirm the remesa's row appeared without depending on the id being displayed.

After searching for traffic "TR-0001", the test asserts that the HTML contains "<td>10301</td>", which means the remesa id has to be rendered as a plain visible cell. The page now keeps its ids in hidden cells for its own use, so that exact markup is no longer a dependable marker. The next step posts "ctl01$chkSeleccion" to tick the row. I think the most reliable sign that the row exists is the checkbox control's name, ending in "$ctl01$chkSeleccion" followed by a quote.

Another option is to match whatever markup the hidden id cell uses. That would tie the test to presentation details again. Checking for the checkbox is enough, because the later database assertion on ST_Desaduanamiento for IdRemesa 10301 already confirms the correct remesa was updated. One edge case: the marker only proves that some first data row exists, not that it belongs to 10301. The scalar check covers that gap. The test needs only this one change.